When a fingerprint device fails to connect during the backup, restore or other utility runs on the fingerprint backup form, the row painted red in the device grid is often the wrong one. The loops work through only the devices the user has ticked, so their counter does not match the device's position in the grid. An unticked device can turn red while the device that actually failed stays uncoloured. The failed device's own row should be marked red, so the user can see at a glance which unit did not connect.

In the connection-failure branches of the utility routines, the code sets lblStatus to a message naming strDevCode, the location and strIpAddress. It then paints dgvDev.Rows(intLoop) red. The message is right, but the row is not. intLoop counts over the ticked devices the loop walks, not over dgvDev's rows. So as soon as any device above the failing one is unticked, the index points at a different row, or past the end of the grid. The same pattern appears in five places across these routines.

The loops may build their device list from a filtered table. Rather than work out how each loop builds it and keep a second index in step with it, I will look the row up by its identity. Every branch already holds strDevCode, and the grid has a Dev_Code column. A small private helper, DeviceRow, can walk dgvDev.Rows and return the row whose Dev_Code cell matches. Each failure branch then styles that row. A lookup by code holds however the ticked list is sorted or filtered, which makes it more robust than rewriting the loops to iterate grid rows. A linear scan is fine, because the device grid is small and this runs only on failure.

There are edge cases to weigh. If no row matches, the helper returns Nothing and the caller's .DefaultCellStyle access would throw. In practice the code comes from the same device data the grid shows, so a match should exist, but the outer error handling probably needs a check. A Dev_Code cell whose Value is Nothing would also make Value.ToString throw, most likely on a new-row placeholder if AllowUserToAddRows is on; I should check the grid's settings. Duplicate codes would colour only the first match, which seems acceptable given that the codes identify devices. I also need to check whether other statements in these loops still use dgvDev.Rows(intLoop), for example on success paths, and would need the same fix.

A test should tick a non-contiguous set of devices, for instance leaving the first row unticked. It should make one ticked device unreachable and confirm that exactly that device's row turns red and no other row does. It should cover both the location-based branches and the local-location branches.